When a paid amount does not match the order total, the order note should show both figures in the same money format. Today the nopCommerce total is formatted by a bare call whose meaning depends on overload choice. Each note should state its figures plainly, because the amount-control checks rely on it.

In the amount-control path, `PayPlugPaymentManager` writes order notes in two places. The one-cent-difference note and the mismatch details both format `amount` with `PayPlugMoney.Format(amount, null)` or `PayPlugMoney.Format(amount, paymentCurrency)`. `convertedAmount`, however, goes through the single-argument `PayPlugMoney.Format(convertedAmount)`. Which overload that call binds to depends on the exact type of `convertedAmount` and on which `Format` overloads exist. Probably a change to `PayPlugMoney` makes that binding ambiguous or wrong, so the NOP total could come out in a different unit from the PayPlug amount.

I'll cast to `(long?)` at both call sites so the call binds to the minor-unit overload, the same one the PayPlug side uses. I'm not renaming or adding an overload. The cast is local and leaves the note text itself unchanged. I still need to check what type `convertedAmount` has and that the cast loses nothing. A test should pin down that a mismatch note shows the NOP total with the same scale as the PayPlug figure.